When the please-wait form is told to close before it has been shown, it is thrown away instead of closed, so showing it afterwards fails or leaves it in a broken state. An early close request should make the form close as soon as it appears. Showing the form again afterwards should leave it open, since callers reuse it.

Today Close(bool) sets mClose, stops mTimer and then calls base.Close() whether or not the window exists. On a form with no handle, WinForms disposes it rather than closing it. So a caller that asks to close before Show runs ends up holding a disposed form. The doc comment claims the method does nothing in that case, and the code does not match it. The request still has to be kept rather than dropped, or the wait form would stay up for good. So I keep setting mClose and the timer, but call base.Close() only when IsHandleCreated is true. Load, after it starts mTimer, then checks mClose and closes the form if it is set. I do that close through BeginInvoke with base.Close instead of closing inside Load itself, because Show is still partway through at that point and closing there probably misbehaves.

That leaves mClose stuck at true, which would make every later showing close at once. I clear it in FormClosing, because the close it asked for has happened. A test should call Close(true) before Show and check that the form is not disposed, appears, and then closes. It should then show the form again and check that it stays open.